The tile-placement arithmetic in the collage layout code is cluttered with explicit numeric casts on the row and column indices (for example, casting `row` and `column` to double before multiplying them by floating-point factors). They make the hexagon, square, diamond and triangle formulas harder to read and to compare against the geometry comments beside them. Please strip these redundant casts so the formulas read like the maths they implement. The computed corner positions for every shape mode must stay exactly as they are today, so existing collages render identically.

Each shape branch works out a top-left anchor from `row`, `column`, `size` and the centring offsets `(width - columnsWidth) / 2.0` and `(height - rowsHeight) / 2.0`, then builds its corner `Point`s from that anchor. In the flat-topped hexagon and square branches `column` is scaled by 1.5 plus 0.5, and `row` by `Math.Sqrt(3.0) * size * 0.5`. The pointy-topped hexagon and diamond branches step columns by half a width and rows by `1.5 * size` or `size / Math.Sqrt(2.0)`. The triangle branch picks point-down or point-up from the parity of `row` and `column`. Throughout, the indices are wrapped in `(double)` casts, and once in `(double)(1 + column)`.

These casts add nothing when a double literal or `Math.Sqrt(...)` result is already on the left. `0.5 + 1.5 * column`, `Math.Sqrt(3.0) * row`, `0.5 * column`, `0.5 * column * size` and `0.5 * size * (1 + column)` all promote the index to double as part of the same binary operation. The values are unchanged, and so is the order in which the operations run. For `(1 + column)` the sum is formed in the index's own type before promotion instead of after. If the indices are probably ints, as the `% 2` parity test suggests, that is exact for any index the layout could produce.

I have to watch the cases where the index leads the expression: `row * size * 1.5` in the pointy-topped branch and `row * size * (1.0 / Math.Sqrt(2.0))` in the diamond branch. If `size` is a double, `row * size` promotes at once and nothing differs. If `size` is an integer type, `row * size` becomes integer multiplication before meeting the double factor. That is still exact unless the product overflows, and no sensible grid of tiles comes close. Still, I want to confirm the declared type of `size` before I call these two lines strictly identical.

I could go further and pull the repeated `Math.Sqrt(3.0)` and `Math.Sqrt(2.0)` into named values, or merge the identical anchor computations shared by the flat hexagon and square branches. I am leaving those alone on purpose. The goal is readability with zero change in output. Refactoring the structure widens what has to be checked, and it could shift floating-point results in the last bit if multiplication order changes. Dropping casts keeps every operation in its current position.

The same clean-up is going on elsewhere, including an edge-detection routine that divides `gradientY` by `gradientX` inside `Math.Atan`. That spot is more delicate than this file. If those arrays hold integers, removing the `(float)` cast turns the division into integer division and changes `theta`, so the element types there still need a look before that part can be called equivalent. Nothing in this file divides two indices, so it has no such hazard.

A test should pin the generated corner points for each shape mode at a few row and column combinations: zero, odd and even indices, and for triangles both parity branches. Use a couple of `size`, `width` and `height` values, and compare exactly, not within a tolerance. Exact equality is the claim I am making. Recording the points from the current code and asserting them afterwards would show that rendered collages are unaffected.